The welcome window code carries small bits of noise that build tools and analyzers flag. One plain string literal is marked as interpolated though it holds nothing to interpolate. An event argument type is written with a fully qualified name. The code should read cleanly and stop drawing these warnings.

In WelcomeWindow, the first entry of the items list is written as an interpolated string with no placeholders. It produces exactly the same text as a plain literal, so the dollar sign only adds noise and a likely analyzer suggestion. MicrophoneChanged names its argument type as System.Windows.Controls.SelectionChangedEventArgs in full. I expect the short name already resolves through the file's using directives, but I still need to confirm that, and that no other SelectionChangedEventArgs in scope makes the short name ambiguous.

These are pure cleanups with no change in behaviour: the string text stays identical and the handler signature binds to the same type. I'm making the same kind of tidy-up elsewhere, such as dropping the System qualifier on Action and the System.IO qualifier on Path.Combine, so the codebase reads consistently. I don't see a need for a new test. The useful checks are that the project builds with the short type name and that the welcome list still shows the same first line.